When a non-admin user starts the software install and answers No to the "not running as an administrator" question, the form is left in a broken state. The waiting bar keeps spinning and the install button stays hidden. Declining should cleanly return the form to its idle state so the user can try again.

This admin check runs on a worker thread, not the form's UI thread. The code calls AppMessageBox.Instance.Show straight from that thread, which is not a valid way to touch WinForms UI. On No it also sets radButton5.Enabled from the worker thread and returns. It never stops radWaitingBar4 and never restores radButton4. The earlier start of the install probably started the bar and hid that button, so declining leaves the spinner running and the button missing.

I'll marshal the question through this.Invoke with a Func<DialogResult> and cast the result. That keeps the dialog modal to the form and on the correct thread. The No path then gets a single Invoke that stops and hides radWaitingBar4, shows radButton4 and re-enables radButton5 before returning. The Yes path is unchanged. A test should run as a non-admin, answer No, and check that the bar is stopped and hidden and both buttons are usable. The normal success and failure endings still need a look to confirm they reset the controls the same way.